Two spots in the game form carry conversions that do nothing: an int cast on the form's width when centring the covered picture, and a ToString call on the message passed to the name dialog. Remove this clutter without changing behaviour.

When the picture is laid out, the code computes its horizontal position as (this.Width minus the picture's GetWidth()) divided by two, with a top of 35. It casts this.Width to int first, but a form's Width is already an int, so the cast adds nothing. Further down, before NameDialog is shown, the code sets dlg.Message from message.ToString(). Message probably expects a string and message is probably already one, so ToString just returns the same value. I still want to check how message is declared. If it turned out to be a StringBuilder, the call would be needed and I would leave it.

Both edits leave behaviour unchanged. The centring arithmetic and the 35-pixel top offset stay exactly the same, and so do the dialog's Text and the ShowDialog call. No other code needs to change. A test has nothing new to pin down beyond the picture staying centred and the dialog showing the same message.